The core service's enum members now have new names: install locations use Unit and Computer, file types use ManifestContent and Deliverable, and cache behaviours and result values are renamed too. The map update code in this file still uses the old names, so it no longer compiles. It needs to follow the new names and behave exactly as it does today.

This file checks for `CoreInstallLocations.Device` in two places. One is in option validation, where a device install must have a part number that exists in AvailableContent. The other is in `GetFilesToDownload`, which decides whether to collect the selected content's files. The download loop also checks `CoreFileType.Content` to decide which files get a fresh copy of the shared host list from `FileHosts.CopyEach()` and which keep their own hosts with the failure flags cleared. Now that the enums are renamed, these three references have to become `CoreInstallLocations.Unit` and `CoreFileType.ManifestContent`. The intent is only a rename, so I swap the identifiers and keep the logic as it is.

I should check that the renamed members sit at the right flag bits. If Unit ended up at a different value than Device had, the HasFlag checks would change behaviour without any error. The comments still say "Device installs", which is probably fine but may be worth updating.

Tests should confirm three things. A Unit install with no matching part number is still rejected. A Computer-only install skips that check. Only ManifestContent files get the copied host list.